Many getters and parse helpers in the URI code, and in the wider library, copy a value into a throwaway local such as `value` or `retVal` and then return it on the next line. The noise makes simple accessors harder to read. They should return the expression directly, with no change in behaviour.

In this URI class, the getters for the host/file-path validity flag, `m_host` and `m_filePath` each assign to a local named `value` and then return it. Two parsing helpers do the same: one returns `next` after the `InvalidUriException` check, and the other returns `buffer.Length` after setting `m_host`, `m_filePath` and `m_path`. The temporaries do nothing. Each is assigned once and read once, with no intervening side effects, so inlining them keeps evaluation order and results the same. I'm folding each into a direct return rather than renaming or adding comments, because the locals add nothing worth keeping.

The setters and the exception path stay as they are. The same pattern shows up in the base URI class, the OCA URI class, the unpackers, the encryption key formatter and the file wrapper, so I'm cleaning those in the same pass for consistency. Existing parse tests should still pass unchanged. A quick check that parsing still returns the same end offsets and fills in host and file path would be enough.